The group conversion dialog (工日换算, GrHsForm) can't run on the current document model. The conversion lines it reads don't carry the group mark, the code of their ration, or the texts and figures the dialog copies onto that ration's row. Picking a group should list and tick the matching rations and convert them.

This class ends with ReSourceId and has no notion of a group conversion. GrHsForm, now moving off DocumentModel.Entity onto Document.GetHlItems(true), filters lines by p.Cghs and looks up their ration with hlxm.Xmdll. It then carries over the remark, the price and type texts, XSDJ/XSF and CLF/BZ onto the Loader row. Those members need a home on the line type, which is probably what GetHlItems returns. I add Cghs, Xmdll, BZNr1, Cldj3, Czy1, Cgcj1, Cgdj3, Clyj2, Xsdj, Xsf, Clf3 and Bz3. Xsdj and Xsf are doubles because the matching Loader XSDJ/XSF are doubles; Cghs is a bool and the rest are strings.

Every one of them gets [XmlIgnore]. They are runtime state the dialog fills and reads, and marking them keeps them out of the serialized project. I still need to check that nothing else serializes this class. I keep them as plain auto-properties rather than a side lookup table, because the form reads them directly. The form already skips a line whose Xmdll finds no item or a deleted one. The test must show that clicking 夜间施工 lists and ticks the 010101 ration, that 换算 doubles only the labour quantities, and that undo restores them.